The modal message helper in MahappsAPI has a misspelled name: it is missing the last letter of "External". Every view model that shows an error, caution or confirmation dialog calls it by that broken name, which makes it hard to read and hard to search for. The helper should carry the correct spelling everywhere, and every dialog should behave exactly as it does today.

This view model calls MahappsAPI.ShowModalMessageExterna in three places. Two are in the thread validation. One fires when ThreadBlocks.Count exceeds Hp1File.MaxThreads, and the other fires when any block has a null Thread; both return early. The third is in the load handler, which sets ViewInstance from the frmDesignEdit and, when error is not zero, shows the design-data error and then calls Close(). All three pass a title, a message and SoundPlay.Hand. Only the method name is wrong. The arguments, the early returns and the Close() call stay as they are.

I will rename the helper outright instead of keeping the old name as a forwarding alias. It is an internal helper and every caller is in this solution, so an alias would only keep the typo alive. Other view models use other overloads, with MessageDialogStyle, MetroDialogSettings and a returned result, so every overload in MahappsAPI has to be renamed together. Otherwise some call sites fail to resolve. The definition and the remaining callers still need a look so that no reference to the old name survives. The main check is that the project builds with no reference to the misspelled name left. A test should confirm that the thread-count and missing-thread dialogs still appear with the same resources and that the load error still closes the window.